The business application header for outgoing ISO 20022 messages has no way to say a message is a possible duplicate, and nowhere to carry the XML signature of the document. Banks expect signed messages, with resends flagged as possible duplicates, so the header must hold both.

Today BusinessApplicationHeaderV01 serializes only routing and identification fields such as MsgDefIdr, BizSvc and CreDt. Nothing in it marks a resend, and there is no element for the signature. The shared builder for camt.060 and the other message types signs the document with XmlSigner and needs to put two things on the header: a bool for PssblDplct and the signature XmlElement.

For the signature I want a small wrapper type in the head.001.001.01 namespace with an [XmlAnyElement] XmlElement property. A typed model of ds:Signature would be more work. It would also risk reformatting the signed XML, so the signature would no longer verify. The wrapper lets the serializer write the signer's element as it is, inside Sgntr.

PssblDplct is a plain bool, so it will probably always be serialized, including when it is false. That needs a look against the schema. A test should check that the header XML holds Sgntr, with the ds:Signature element unchanged inside it, and that PssblDplct follows the flag.